When a dynamic object is requested by path and the entry has no prefab to instantiate, the root always creates a brand-new empty GameObject. Any pooled instances already stored for that path are ignored. Reuse them the way the prefab branch probably does, so fewer objects get created and discarded.

In both creation methods of DynamicRoot there is a branch for a known path where no prefab is available. That branch falls straight to `new GameObject(path)`, even when `ent` holds a pooled list for the path. The other branch probably draws from that same pool, so objects returned for prefab-less paths pile up unused and each request allocates again. I'll mirror the pooling here. If `ent` is non-null and `ent.Value.list.size > 0`, pop an instance. If the result is falsy, which covers an empty pool and a popped object that Unity has already destroyed, create a new one. Using Unity's implicit bool check instead of a plain null check handles the destroyed case. Both methods need the identical edit.

I'm also qualifying `Destroy` as `UnityEngine.Object.Destroy` in the singleton handoff. The bare call is probably ambiguous with a member or type named Destroy elsewhere, but I still need to look. Tests should check four things: a pooled prefab-less object is reused; an empty pool yields a new object; a destroyed pooled entry is skipped; and the name set on the returned object matches `path`.